The beam view needs a beam length readout: a dimension line across the beam with a label showing its length. The beam view should create and lay out this component itself, so the length display follows the beam as it is placed. The label's size also needs keeping for later use.

In its layout step, BeamLengthComponent measures a sample string, "0000.00 ft", to get the text size. It pads the height with the label row margin and line position constants, and passes half of that size to beamLengthLabelController.getScreenCentered. That half-size is not stored, so any other part of the component that needs the label's extent, such as hit testing or spacing the line ends around the label, has to measure the string again. I will store it in a labelHalfSize field when layout runs. I am making the class partial so the new state and its related members can sit in a separate file rather than crowding this one. The field and whatever uses it probably belong in that other part.

In the beam view, the constructor creates the component next to addLoadButtons. _layout calls layout with beamA.x, beamB.x and beamA.y + BeamHeight, so the line sits just below the beam. One edge case is anything that reads labelHalfSize before the first layout, since it stays at its default value until then. That ordering still needs a look. A test should check that labelHalfSize equals half the padded measured size after layout, and that the line's x values match beamA and beamB.